The weekly mode's leaderboard screen has no way to load the current weekly standings, so players can't see how they rank this week. The screen should request the weekly mode's board from the game's leaderboard service and report progress as fetching, success or failure. When no service or no weekly mode is available, it should fail immediately instead of waiting forever.

This class already tracks a CurrentFetchStatus using LeaderboardScreenHelper.FetchStatus, and it holds m_weeklyModeDifficultyAsset and m_EntryAmount. Nothing uses them to ask for the weekly board, though, and there is nowhere to keep the result. I'll add a public field for the last LeaderboardResult and a method that calls ILeaderboard.FetchLeaderboard. The board name comes from the weekly asset's OnlineTag.ToString(), and the entry count from m_EntryAmount. The status goes to Fetching before the request, to Success in the result callback, and to Fail in the error callback. I'll look the service up through Services.Exists<ILeaderboard>() before calling Services.Get, because Get may not tolerate a missing service. If the service or the weekly asset is missing, the status goes straight to Fail so the screen never sits waiting.

I still need to confirm what the trailing true argument means to the service, and what happens if a second fetch starts while one is in flight; the later callback probably wins. A test should pin down three cases: Fail with no service registered, Fail with a null weekly asset, and Fetching then Success with the result stored when the service calls back.